A conflict on the model a main window shows should refresh that window. Today no window knows which model it is showing, so the server's model tag goes nowhere. Every window, the primary one and any opened later, needs to track its model.

DesktopApplication creates main windows in two places. The constructor builds the primary "MAINWINDOW" and adds it straight to the WindowManager. The new-window path builds a MainWindow of the requested type, sets Tag and XTag, then calls Init and InitRenderer. Neither path gives the window anything that records the model tag taken from the server's NMainWindow data. Without that record, a conflict on a model cannot be matched to the window showing it. I am adding a ModelBuilder per window and attaching it at both creation sites.

In the new-window path, the builder has to be set before Init. Whatever Init triggers may already apply window data, so the builder must exist by then. In the constructor, I split the primary window into a local variable so I can set its builder before AddWindow. ModelTag stays null until the server names a model, so callers need to handle null. I still need to check that the answer handler feeds ApplyChanges. A test should confirm that both the primary and the secondary windows get a builder, and that a null tag from the server never clears one that is already known.